The battle sequence is missing a move in which a fighter carries its partner across the ring, a "train" charge. Today there is no way to send a pair along a direction until they reach a rope while hurting every opponent they pass through. We want that charge to run as a coroutine, stop cleanly at the rope with the usual bounce feedback, and report the total damage dealt.

The class already runs paired moves as coroutines that wait on fixed updates and end by handing off to phase logic, for example by setting TURNEND. The new charge follows that pattern. I take both fighters from G_Ring.ChrList, flag the carrier with the 268435456UL status bit so it is depth-sorted during the charge, and give it the target angle and half the base speed, as the other paired charges use. I probably don't need to set the partner's motion, because NewTrainWallCheck moves both fighters and returns true once the pair meets a rope. While that check is false, NewTrainHitCheck adds to a running damage sum. A shared hit-ID list lets the helper avoid hitting the same target twice, so I don't reimplement the hit logic inline.

When the loop ends I play SetBoundEffect, zero both speeds, wait half a second, and return the sum through a callback, since a coroutine can't return a value. The status bit has to be cleared where the move ends, and that clear still needs a look. A test should check that each target is damaged only once, that the sum matches, and that both fighters stop at the rope.